In the download page's map list drawing, the local copy of `target.Lmaps` is named `test`, which reads like leftover scratch code. The name says nothing about what the list holds, which makes the row-selection and preview logic harder to follow. It should carry a descriptive name, and the list's on-screen behaviour must not change.

When `target.Lmaps` has entries, this block copies the reference into a local `List<dp_element>` named `test`. It takes `lastnum` from the last element's `pack_nameinx` for the "more" request. It then loops over every entry to draw the "No." label and either the "selected" label with `drow` or the ">" button. The button sets `selectednumber` and clears `drow_done`. Every one of those uses goes through `test`, which hides that these are the map entries. I'm renaming the local to `maps` so it matches `Lmaps` and what the rows actually show.

The other choice the code offers is to drop the local and index `target.Lmaps` directly everywhere. I'd rather keep a short alias because it is used many times inside the loop, and aliasing leaves behaviour alone. The rename has to cover every reference: the `lastnum` assignment, the loop bound, the label, the selection comparison, the `drow` call and the button handler. A missed one would fail to compile rather than misbehave. Nothing outside this block refers to the local, so no other code needs to change. There is no logic to test beyond confirming that it compiles and that the list still draws, selects and previews the same way.